This model file needs to keep compiling as the plugin's namespaces grow. Its fully qualified references to the BDOT500 library, used for the label point type and the ID reader, can bind to the plugin's own RenneVio.BDOT500 namespace instead of the library. The file also carries using directives it does not need. I want it to build cleanly with its behaviour unchanged.

This class lives in namespace RenneVio.model. When a label moves, it walks pg.etykiety, casts each geometria to BDOT500.DataModel.Geometry.Point, and compares it with oldpx within a tolerance of 0.00001. ReferencedId returns BDOT500.Services.ID_Reader.Get(DataStore.Get()). C# resolves the first identifier of a qualified name from the innermost namespace outward. There is a RenneVio.BDOT500 namespace, so inside RenneVio.model the name BDOT500 probably binds to that namespace before it reaches the global one. DataModel and Services are then not found. Using directives at the top resolve from the global namespace, so they are not affected.

I could add aliases such as the PrezentacjaGraficzna alias that other files use, or rename the plugin namespace. Renaming touches many files, and an alias adds names to maintain. Prefixing the four references with global:: is the smallest fix and matches how the new paste handler refers to the GESUT and EGIB types. I also drop the usings this file does not need, including GeoAPI.Geometries, BDOT500.Model.Names.*, and RenneVio.services.BlockDef.Common, as is being done across the other files. Behaviour should not change. The check that matters is that the project compiles, that moving a label still updates the matching etykieta, and that ReferencedId returns the same value as before.